Renaming a library file whose extension is longer than three characters, such as "chime.aiff", mangles the extension. The file comes back with a truncated suffix instead of "bell.aiff". Renaming should keep the full original extension, whatever its length, so that files stay recognisable by type.

When the rename field is submitted, the code splits off the extension of `_file.name` into `exCut` by taking a substring from the last dot. That substring's length is capped with `Mathf.Min(4, ...)`, so at most the dot plus three characters survive. For "chime.aiff" that gives ".aif", and `ChangeFileName` receives "bell.aif". Afterwards, `val.Replace(exCut, string.Empty)` strips ".aif" and leaves "bell" visible in the input field. The cap is the whole cause.

I will take everything from the last dot to the end of the name. Names with no dot still give an empty `exCut`, and three-letter extensions such as ".png" behave exactly as before. `Replace` can still hit a matching substring in the middle of the returned name, but this fix does not touch that. The test should upload "chime.aiff", rename it to "bell", and check that the saved library records "bell.aiff".